The permanent key validation page in the DTM5700 FF wizard still uses the old names for button states, log targets and write priorities, such as TOGGLE_VISIBILITY, NEXT_IS_VISIBLE_AND_ENABLED, LogType.FILE and Priorities.HIGH. The rest of the wizard pages are moving to a single shared set of names, so this page is now out of step. It should use the same vocabulary as its sibling pages and keep its behaviour:

- the action buttons are unusable while the device ID is read,
- Next becomes available afterwards,
- the hot-item write stays high priority,
- errors are logged to file only.

Today, `Enter` puts the action buttons into `TOGGLE_VISIBILITY` before reading `DEVICE_UNIQUE_ID`. When the callback ends normally, it sets `IsWidgetEnabled` and switches to `NEXT_IS_VISIBLE_AND_ENABLED`. Errors on the null-response and failed-parse paths are logged with `LogType.FILE`. `OnNext` writes dirty hot items with `Priorities.HIGH`. Every one of these is an old member name. The neighbouring pages are being moved to a smaller common set of names on `MethodPageButtonState`, `LogType` and `Priorities`, and this page has to follow or it drifts from the rest of the wizard.

The mapping is what the sibling pages use:
- The "waiting on a read" state becomes `Disabled`. Several pages already use `Disabled` where they previously used Repeat or a similar guard state.
- The "ready to continue" state becomes `Next`.
- File-only logging becomes `LogType.FileOnly`.
- The high write priority becomes `Priorities.High`.

I am not inventing per-page names or keeping aliases to the old ones. Aliases would leave two spellings of the same state in circulation, and that defeats the purpose of consolidating.

One thing needs care. The comment in `Enter` says the buttons "stay hidden" until the ID read ends, but `Disabled` describes buttons that cannot be used, not buttons that are invisible. I need to check whether the shared enum still distinguishes hidden from disabled. If it does not, the comment's wording probably deserves a look. The early-return paths for a null response or an unparsable ID return before the final `Next` state is set, so they leave the buttons in whatever the initial state now means. That flow does not change here. Only the state's name does.

The work is mechanical, and the other pages change alongside this one, so the compiler is the main guard: no reference to the old member names should remain anywhere. I also have to keep the two `Wizard == null` log calls in `OnNext` consistent with the others, so every `_Log.Error` on the page targets `FileOnly`.

A test should pin down three things:
- On `Enter`, the first button state requested is `Disabled`. After a read callback where `DEVICE_UNIQUE_ID` parses, the page enables the widget and requests `Next`.
- A dirty controller in `OnNext` calls `WriteHotItemsAsync` with `Priorities.High`.
- The error branches log with `LogType.FileOnly`.

These checks confirm that the rename did not quietly change which state, priority or log target each path uses.